The recently-watched code in the stream service still calls its loop and lookup variable `fav`. The name reads as if the code handles favourites, which misleads anyone reading or changing the recent-history logic. The variable should be renamed so it clearly refers to a recently-watched entry. Behaviour must not change: ordering, deduplication and the 50-entry cap all stay exactly as they are.

The method that records a watched stream looks up an existing `RecentlyWatched` record with the same `Name` and `SourceType`. If one exists, it deletes it. It then upserts a fresh `UserSource` with a new `ObjectId`, so the entry sorts last. If `Count()` goes above 50, it trims the collection. `GetRecentlyWatched` walks `FindAll()` and resolves each record against `StreamSources`, skipping any record with no match. Both methods name the record `fav`, probably because the code was copied from a favourites path. That name suggests the wrong collection to whoever reads it next.

I'll rename it to `entry` in both methods. This is a rename only: no query, comparison or bound changes, and the comments about ObjectId ordering and the 50-entry cap stay accurate. Sharing the name `source` would clash with the method parameter and with the resolved `StreamSource` in the loop, so `entry` is the clearer choice. The loader files are getting the same kind of tidy-up (`item1`, `request`, `n` become descriptive names), so this fits that pass. Tests don't need new assertions. Existing tests on dedup, ordering and trimming should pass unchanged. If none exist, one that watches the same stream twice and checks it appears once, last, would pin the behaviour down.